Three puzzle behaviours have no test coverage, and one of them may be broken. First, while a finger holds two meteors, the stroke tube drawn between them should be round and sit evenly around both ends. Second, the remove-all item should break the shell of every floating hard meteor it clears, and each one should count toward the hard-meteor mission. Third, an infected meteor that is vanished before it turns into a diamond should take its virus with it and leave nothing behind. These need to be pinned down so they stay fixed.

The puzzle tests already check that a chain raises the score and capacity. They also check that an ordinary vanish beside a hard meteor breaks its shell and lowers the mission count from 6 to 5. Separately, they check that the virus turns one floating meteor into a diamond each span. None of these tests uses the remove-all item, and none looks at the stroke mesh itself. Gaps there would go unnoticed.

For the stroke, I want to check the shape, not just the fact that something is drawn. The test waits up to 20 seconds for a chain of two, touches the first meteor, and drags onto the second. It then reads the vertices of the "StrokeLocus" mesh. I expect 16 vertices: two rings of 8, with vertex i belonging to meteor i / 8. Each vertex should sit 0.2 from its meteor's position. Its offset should also be perpendicular to the direction from the first meteor to the second, with a dot product near zero to two places. That catches both a wrong radius and a ring tilted along the tube. Afterwards the test lifts the finger and clears Input.Touches, so a held touch cannot leak into later steps.

For the hard-meteor case, the level needs the item. I enter with Item_004's possess count set to 1. After the existing assertions, the mission shows 5. I count the hard meteors still floating, tap "Menu_Puzzle/VanishMeteor", and allow 2.5 seconds. Nothing should be left floating. The count should drop by exactly the number of hard meteors cleared, and I clamp the expected value at zero with Math.Max, since I assume the mission display does not go below zero. If the item vanished hard meteors without breaking their shells first, or without reporting them, the count would stay put.

For the virus, the same item is given in the virus level. At 20.5 seconds one normal meteor is changing. Tapping the item then and waiting 1.5 seconds should leave no "Virus(Clone)" object among the engine's objects. A virus left orphaned on a meteor that no longer exists is the failure I want to rule out.

Vanishing many meteors at once creates an edge case: a meteor queued for a VanishController can already be gone before its turn comes. The controller then has to destroy itself once its list is empty, including when the last entries were skipped. Otherwise a stale controller might hang around after the item is used. That fix goes in the VanishController. These tests exercise it indirectly, through the item clearing every floating meteor within the waits given.